The uninstaller launches a temporary copy of itself in the temp folder to do the actual removal. That copy only arranges its own deletion when the uninstall succeeds. If the user answers No to the confirmation, or the removal fails (for example because the checker is still running), the copy is left behind. Every cancelled or failed attempt adds another stray executable to the temp folder. The temporary copy should always clean itself up, whatever the user answers and whether or not removal works. Return codes and messages should stay as they are.

Right now the remove path runs in the temp copy. That copy was created with a "PELVAVIO-Uninstall-" name plus a GUID and started with "--remove". It first shows a Yes/No message box. Then, inside a single try, it deletes the OwnedFiles, removes Root only when it is empty, calls ConfigureMenu(false), deletes both shortcuts, and deletes the UninstallKey. Only after all that succeeds does it show the success message and start a hidden PowerShell process. That process sleeps two seconds and then removes the executable at Assembly.GetExecutingAssembly().Location. The catch shows "Close the checker and try uninstalling again." and returns 1.

The self-deletion is on the success path only, so two exits skip it. If the user answers anything other than Yes, the method returns 0 before the try is reached. If any step throws, control goes straight to the catch. A locked file in Root is probably the usual cause. In both cases the GUID-named copy stays in the temp folder, and because each run picks a new GUID, these copies pile up.

I want the cleanup to run on every exit from this path. A finally block is the natural fit. I wrap the confirmation and the whole removal in an outer try and move the PowerShell launch into its finally. The existing removal try/catch stays inside that outer try, so it keeps its own behaviour: return 0 on success and return 1 with the same message on failure. The confirmation moves inside the outer try, so answering No also reaches the finally.

I prefer this to copying the PowerShell launch into each return site. The Yes/No early return and the catch would each need their own copy, and any later exit would have to remember it too.

There are edge cases to weigh. The returns inside the try fix the result before the finally runs, and the finally only starts the process without returning. So 0 and 1 come out as they do today, and in the Yes-success case the success message still appears before the cleanup starts.

One behaviour does change. Process.Start for powershell.exe used to sit inside the catch's try, so a failure to launch it was reported with the "Close the checker" message and returned 1. In the finally it is no longer caught there, so a launch failure would escape the method. I need to check how the caller handles an exception from here before deciding whether that needs guarding.

The finally also runs if the message box itself throws, which I think is fine. The single-quote doubling and the EncodedCommand of UTF-16LE bytes are unchanged. No other file needs to change. The copying branch at the top still starts the temp copy and returns 0 exactly as before.

A test should check the temp folder a few seconds after the process exits in three cases. After answering No, the GUID-named copy should be gone and the exit code 0. After a forced failure, such as a locked file under Root, the copy should be gone, the failure message shown and the exit code 1. After a normal Yes, the copy should be gone, the owned files, shortcuts, menu and uninstall key removed, and the exit code 0.